The table formatter in PluginTest.Utils crashes with an IndexOutOfRangeException when any data row has more cells than there are headers. It should lay such rows out without crashing and size every column, including the extra ones, to fit its widest cell.

At present colWidths is sized from headers.Count. The width pass then walks every cell of every row in dataRows and compares each cell against colWidths[j]. When a row is longer than the header list, j runs past the end of the array and the method throws. The existing comment describes exactly this failure. The simplest fix is to size colWidths from the larger of headers.Count and the longest row length. I use DefaultIfEmpty(0) so that an empty dataRows does not make Max throw. Header initialization still loops only over headers.Count, so the extra columns start at zero and get their widths from the data alone. I also drop the comment, since it no longer applies.

The later rendering code probably assumes one header per column when it writes the header line. It also probably assumes every row has the same length. I need to check how it handles columns that have no header, and rows that are shorter than colWidths. Tests should cover three cases: a row longer than the headers, which should format without throwing; an empty dataRows; and a case showing that the extra column's width comes from its longest cell.